The Home page tests cover only part of the screen. The profile menu has no test: editing the avatar, changing the name, viewing stats and logging out. Nothing checks that points earned on another page, such as the luck wheel, play the coin sound and end at the new total when Home comes back. The welcome bonus after registration is untested, including that it appears only once. So is the step counter's baseline and how it behaves after visiting another page. These tests are wanted so that regressions in this heavily used screen get caught.

The Home tests currently start the app through an AtHome helper. It calls TestApp.Start with only a preferences callback, logs Sara in, and removes "language_selected". The local See helper waits until every text is on screen. The local Reply helper waits for a pending dialog, enqueues an answer and returns the DialogRecord so callers can inspect its Buttons. GameTests probably already has helpers named Shows and Answer that do the same jobs, so the two local copies are duplicates. I would rather delegate to those than keep a second wait-and-answer loop that can drift. Since Answer takes a "says" text and probably returns the dialog's text as a string, Reply changes to return a string and take an optional says argument. The one existing caller that checked Buttons for "Login for another child 👶" then passes that text as says. Whether Answer matches says against the buttons and the message or only the message still needs a look.

Some scenarios need different seed data, mainly the welcome bonus, where Sara's stored points must match the 50 in preferences. So AtHome gains an optional seed callback over a JsonObject, passed positionally to TestApp.Start before the preferences lambda. That requires the System.Text.Json.Nodes import. Patching the seed JSON is better than writing to the store after startup, because Home may read points as soon as it appears.

The profile test walks the menu. Edit Avatar should land on AvatarEditorPage, then go back. Edit Information takes a name prompt, answered "Rima", then a confirmation dialog that says "Updated", answered "Excellent". After that the greeting should read "Hello Rima", and the detailed stats dialog should contain the new name. Log Out with "yes" should land on LoginPage and remove is_logged_in from preferences. That last check pins down that logout really clears the session and not just the screen.

For points earned elsewhere, I push LuckWheelPage, fire the web callback eco://spin_result/positive/10, and wait for the store to show 130. Then I tap "Get points" and expect Home back. The coin sound is detected by AudioManager.Current.Played growing past the count taken before. Home should show "+10" and finally a line that is exactly "130". I compare whole trimmed lines so that a longer number that merely contains 130 doesn't pass. Waiting on the store first avoids a race between the web callback and the navigation.

The welcome bonus test sets user_points to 50 and is_first_visit_after_registration to true. The first dialog should mention 50. After going to Settings and back, no dialog should appear within two seconds. That short negative wait is a deliberate trade-off: long enough to catch a repeat, short enough not to slow the suite.

The step test drives Pedometer.Default.Report directly. The first reading, 1000, becomes the baseline. 1003 stays under the sensitivity threshold, and 1040 should show 40. After a round trip through Settings, a reading of 1100 should show 100, counted from the original baseline. This pins down that the baseline is neither reset nor re-taken when Home reappears.